The native-interop code in the burner's CD-Text and CD-track wrappers uses generic local names like `intPtr` and `intPtr1` for pointers. These say nothing about what each pointer refers to, which makes the marshaling code hard to read and review. The locals should get names that describe their contents. Behaviour must stay exactly the same.

In the CD-Text raw-data setter, the code pins `_buffer` with a `GCHandle` when `bufferSizeInBytes` is positive. It then takes the address of element zero into a local called `intPtr` and passes that to `NativeAPI.CDText_setRawData`. The name only repeats the type. A reader has to trace back to see that it is the pinned managed buffer's address and not the native CD-Text handle. I'll rename it `nativeBuffer`, which matches the `nativeCDText` naming already used beside it.

The same vague naming shows up in the track code. The index list pointer becomes `indexesPtr`, the mode list pointer becomes `modesPtr`, and the per-item `intPtr1` becomes `nativeCDMode`. I'm doing these renames rather than extracting helpers or otherwise restructuring, because a pure rename carries no behavioural risk. That includes the pinning and freeing order, which must stay untouched. No test needs to change. Existing tests should pass as they are, and I only need to check that every use of each old local is updated.